With touch input, a finger whose touch hits filtered cameras in more than one layer causes an exception instead of being handled. Separately, the release check ignores a mouse-button release when no touches are active, unlike TouchHereDown. Both should behave consistently for touch and mouse input.

The camera search stops at the first camera in a layer whose hit passes the filter. It then moves on to later layers. When a later layer also hits for the same CurrentFingerID, currentTouchHitCamera.Add throws on the duplicate key. The existing comment even says so. I use indexer assignment so the later hit replaces the recorded camera. I prefer that to skipping a key that already exists, because it matches how the search continues through the layers. A test should give one finger hits in two layers, check that nothing throws, and check that the dictionary holds the later camera.

In the release check, the mouse fallback sits inside the branch for active touches. With no touch the else branch returns false, so a mouse release is lost. TouchHereDown counts the mouse with or without touches. I move the return of Input.GetMouseButtonUp(0) after the touch branch and drop the else. The early return true for a matching touch stays as it is. Tests should cover a mouse release with zero touches, which should return true, and the touch path, which should be unchanged.